The in-game yeti screen script has placeholder parameter and local names that make it hard to read. The owned-count handlers for the Triangle and Sneeze items take arguments named arg1, arg2 and arg3, so a comment is needed to explain which one is the new count. The reward-counting loop uses a throwaway "tmp" variable, and one parameter of ChangeNbPoints has an underscore prefix that makes it look like a field. I want descriptive names throughout, with no change in behavior.

Right now TriangleOwnedCountHasChanged and SneezeOwnedCountHasChanged subscribe to a GameItem's OwnedCountHasChanged event. Both pass arg3 to DisplayNbPower. A comment on the triangle handler says the third argument is the new owned count, which tells me the event signature is (item, old count, new count). I'll name the parameters item, oldCount and newCount so the call sites explain themselves. The comment can stay, though it now says the same thing as the name. Renaming parameters in C# does not affect delegate compatibility, so the subscriptions still compile. I'd still check that nothing calls these handlers with named arguments; they are private and were named arg1/arg2/arg3, so that is unlikely.

In the loop over CratePattern.ERewardType, the value written into tmp is never read. Only the bool returned by GetStoredValue matters for incrementing nb. I'll rename it to earnedFlag to show what the stored value represents. I'll keep the out variable rather than switch to a discard, so the code stays compatible with whatever C# language version the project targets.

ChangeNbPoints has a parameter called _currentMultiplicator. The underscore prefix is what this class uses for fields like _pointsLabel and _triangleLabel, so a parameter with it reads as a field. It becomes currentMultiplicator. The body ignores it either way.

No logic changes. The check is that the project compiles and the labels still update when items are bought or used and when points change.